The engine-test scenes cover only the intro, the global scene and a bare player island, so nothing outside the house can be exercised. The other regions have no scenes to travel to. The island has no door into its house, no bed, dock or airship, and no place to discover. The player can't set off triggers. We want the world that players actually use to be testable from a new game: flying by airship for a fare and home again, going in and out of the house, sleeping, and discovering places. Without that, those flows go untested.

At the moment the scene registration covers the intro story, the global scene, the player's island and the end-game camera. Travel targets each region's SceneName, which SpawnList sets to "Map-" plus the point's name, so a flight has nowhere to load. The island hands IslandInteriors a one-element array holding just the house interior. The game probably looks interiors up by spawn id, and the house's inside is spawn point 1, so a door leading there would find nothing. The island's spawn entry has only the home point. The player prefab has no collider, so trigger volumes for discovering places never register it.

My plan is to put the world pieces in a separate partial of GameScenes and hook them in from here. First, I call RegisterRegions next to the other registrations so that every point from TownMaluhia to Lobby01 gets a "Map-" scene. Second, BuildGlobal ends with BuildWorldGlobal(game, hud) for the global-side wiring, after the HUD exists. Third, the island's interiors come from BuildIslandWorld. It places the door, bed, dock, airship and place trigger, and returns an array sized to the island's spawn-point count with the interior at the house index. It needs the home position, which I read from GameManager.Instance's spawn list entry 0. That should be filled by the time the island scene builds, since the global scene builds first, but the ordering deserves a look. Fourth, the player prefab gets a CapsuleCollider.

In SpawnList I stop indexing Enum.GetNames by the loop counter and take each name from the enum value itself. That keeps a point's name tied to its value instead of to its position in the name list. I also replace the inline 100-per-index offset with RegionSpawn. The region scene then places its pier, airship and trigger relative to the same spot the spawn entry uses, so both sides can't drift apart. After the loop, IslandSpawnEntry rebuilds entry 0 with the full set of island points. That way the pier arrival, the airship landing and the inside of the house all resolve.

This setup surfaced two things in the character code that I'm fixing alongside it. The open/close interaction needs to actually move the player through a door. PlayerExecutingAction should only start while the state is still Playing, otherwise it would override windows such as sleeping or the sailing menu. One edge case: region scenes get a one-slot interiors array with a null entry, because their only spawn is outdoors.

The tests should start a new game and use the airship on the island. They should check that the sailing menu opens and that travel is refused without coins. Then they give exactly the fare and fly to Temple. On arrival they should confirm the fare was taken, TemplePier exists, the island is gone, and the player stands at Temple's first spawn point. Flying back home should land on the island. Door, bed and place discovery deserve checks of their own.